The door-picture queries in this file no longer build, because the way they pass the row count, error type, message and result flag to WSSynCaller.DirectQuery doesn't match what that method now expects. I want them to compile and keep returning the same views.

Both lookups call ZalveZa.Data.WSSynCaller.DirectQuery and pass the four status values (affectRows, errorType, outMessage, resultFlag) as out arguments. The first lookup joins pictures, door parameters and headers and filters by ItemNCodeID. The second reads MMBOMDoorWPPictureDetail by BOMDoorWPPictureID. Three of the status values (affectRows, errorType, outMessage) then go to ProxyBaseClass.DoError. DirectQuery now takes these four as ref, so the out modifiers no longer match its signature. The fix is to pass them by ref and leave the SQL, the DoError call and the returned table or view as they are. I am not adding a wrapper or an overload, because other callers are being moved to the same shape at the same time.

With ref, each variable must be definitely assigned before the call. I still need to check that their declarations give them initial values, and initialise any that lack one. The PageCommonHelper calls in other files are being fully qualified at the same time, which probably points to a namespace conflict that should be checked here too. A test should confirm that an empty result still comes back as a table with zero rows, and that errors still reach DoError.